The template assignment form works, but its code is hard to read and produces avoidable compiler warnings. It imports an ODBC namespace it never uses and declares a local flag that nothing reads. Readers and streams are disposed twice. A loop counter is reset right before a for loop resets it again. The template number is held in an unclearly named variable. The loading file path is copied into a second variable for no reason. I want this cleaned up with exactly the same behaviour: same template and import file names, same combo entries, same file contents.

This form does three main jobs. It loads the saved templates for the loading file's date, reading lines split on tabs with the trips in the fifth column as a comma list. It lets the user drag a (driver, vehicle) pair onto a point. When saving, it writes sablon_rensanor_<date>_<n>.txt and then an import file named after the loading file with _<n> added before .txt. None of that has to change. The trouble is the accumulated noise around it, and that noise makes the real rules harder to see.

The template number is the clearest case. The code scans the pickup folder, skips names whose last part is not a number, and keeps the maximum in a variable called sd2. That name says nothing, and sd2 + 1 then appears in four places: the created file name, the combo item, the combo text and the import file name. I will rename it nr_sablon, so each use reads as "the next template number". I prefer a rename to computing a separate "next number" variable because it keeps the arithmetic visible and matches the comment that already explains the max-plus-one rule. A sibling form is getting the same treatment, with odd becoming frm, so this stays consistent with that effort.

The disposal pattern is the other main piece. In the save method, both fisier and sw are closed, then disposed inside the try, then disposed again in a finally through a cast to IDisposable. StreamWriter.Close already disposes, and the finally covers the exception path. So the inner Dispose calls can go, and the cast is unnecessary because StreamWriter exposes Dispose directly. I am keeping the try/finally rather than switching to using blocks, because that keeps the change purely cosmetic and leaves the control flow around the Close calls unchanged. The two fr.Close(); fr.Dispose(); pairs in the loading code get the same trim, leaving just Close.

Smaller items follow. The y = 0 before a for loop that starts at y = 0 does nothing. The exis flag in the drop handler appears to be unused, since the duplicate check cancels the drop directly. I still need to confirm that no later line in that handler reads it before removing it, and the compiler will tell me if one does. The lklk variable is only an alias for this.parinte.fisier.Text, so filetxt can take that value directly, and File.OpenText can use filetxt. The using System.Data.Odbc directive goes too. If anything in this file does touch an Odbc type, the build will fail immediately, so that is cheap to check.

Edge cases come down to keeping behaviour equal. With no templates for today, nr_sablon stays 0 and the file is _1. With _1 and _3 on disk it is _4, and non-numeric suffixes are still caught and skipped. A double Dispose on a stream is harmless, but a missing one would leak, so I will check that every path that used to dispose still reaches Close or the finally.

A test should pin down the naming. Save with existing templates _1 and _3 for the date, then assert that sablon_rensanor_<date>_4.txt exists, that the combo holds and shows that name, and that for incarcare_20240105.txt the import file incarcare_20240105_4.txt is created. Its contents should match the output from before the cleanup, byte for byte. Loading should still pick up only templates whose date matches the part after the first underscore of the loading file name.